The UserIO settings keep their own metric/imperial flag, separate from the system setting that the main window toggles. The two can disagree, so changing units in one place is not seen in the other. The settings' Metric value should reflect and update the real system units, and should raise change notifications so bound UI stays in sync.

Today `UserIOSettings.Metric` reads and writes a private field `m_Metric`, which starts as true and goes through `SetValue`. Nothing ties it to `GD.SystemSettings.bMetric`, which the main window toggles, so the two flags drift apart. The language property just below already forwards to `GD.SystemSettings.CurrentLanguage`. I'll follow that pattern. The getter returns `bMetric`. The setter writes it only when the value differs and then calls `NotifyPropertyChange()`. That avoids spurious notifications. I can't use `SetValue(ref ...)` here because the backing store is not a local field. Once this is done, `m_Metric` has no use and goes away. One limit: when the main window flips `bMetric` directly, this object raises no notification. Anything bound to it probably only sees the change on re-read, and that still needs a look.

While editing I'll also fix the misplaced summary comment. The "Copies the values of another IUserIOSettings" text sits above the language property's summary, and it belongs on `Assign`. A test should check three things. Setting `Metric` changes `GD.SystemSettings.bMetric`. Changing `bMetric` externally is reflected by the getter. Setting the same value twice does not raise PropertyChanged.